The investment dialog launched by StartInvestmentDialogRequest still builds the old investment view/presenter pair. The surrounding code has moved to the economic-assessment (Wirtschaftlichkeit) view and presenter. The dialog needs to open and work on the current model again, showing the user's currency symbol.

Right now StartInvestmentDialogRequest creates an InvestitionsView and an InvestitionsPresenter, calls Create(_model), and sets the currency through SetCurrencySymbol. It then shows the dialog modally and disposes it. The form it should use is InvestitionenView in the Views namespace. That form now implements IWirtschaftlichkeitView and wires itself to WirtschaftlichkeitspruefungEingabeSeitePresenter. That presenter's constructor takes an IWirtschaftlichkeitView and calls SetPresenter on it. So the old pairing no longer matches how the form and presenter fit together.

I'll build Views.InvestitionenView, hand it to Oberflaeche.WirtschaftlichkeitspruefungEingabeSeitePresenter, and give it the model through SetModel. The currency symbol still comes from the current thread culture's NumberFormat.CurrencySymbol, now passed through a Waehrung property. I need to check that SetModel and Waehrung exist on those types. The show and dispose steps stay as they are.

A test should confirm the dialog opens on the current model, shows the culture's currency symbol, and that Ok and Cancel still behave as before.